Throughout the Access data layer, integer parameters such as ids, type ids, parent ids, display order, page size and counts are declared with `DbType.Boolean`. Small flag and level fields (layer, hidden, system, properties, allowcomment and others) are declared with `DbType.Byte`. Queries appear to bind correctly, but the declarations do not say what the Access columns actually hold, which misleads anyone reading or copying them. I want every such parameter to name its real Access integer type, in the same style the string parameters already use, with no change to what reaches the database.

Every `DbHelper.MakeInParam` call in this class passes a type, a size and a value. Text and date parameters pass an OLE DB type cast to `DbType`, such as `(DbType)OleDbType.VarChar` or `(DbType)OleDbType.DBTimeStamp`. The integer parameters instead pass `DbType.Boolean` with size 4, and the short ones pass `DbType.Byte` with size 2. The affected methods include the four branches that insert or update a sort, the counter adjustment on `@values` and `@sortid`, the layer and parentidlist update, the subsortcount, displayorder and pathlist updates, and `GetSortName`.

These calls probably only work because `MakeInParam` reads the `DbType` it receives as an `OleDbType`, which is what the string casts rely on. If so, the `Boolean` and `Byte` members must share underlying values with OLE DB's 4-byte and 2-byte integer types. The provider then receives integers, and the names in the source are wrong. Before I rely on that, I need to look at `MakeInParam` and confirm how it builds the parameter.

That reading rules out the tidier-looking fix of using `DbType.Int32` and `DbType.Int16`. Their underlying values differ, so if `MakeInParam` casts to `OleDbType` they would land on different OLE DB types and change behaviour. The safe fix names the intended provider type and casts it, as the text parameters already do: `(DbType)OleDbType.Integer` for the 4-byte fields and `(DbType)OleDbType.SmallInt` for the 2-byte ones. This should be a pure relabelling, since the sizes stay at 4 and 2. The files already cast `OleDbType` values, so the namespace is in scope.

Order matters most here. OLE DB binds by position, and the comments stress that the array order must follow the placeholders in each UPDATE and INSERT. I am only replacing the type argument in place. No entry moves, and `@id` stays last wherever it already is. Computed values such as `layer + 1`, the incremented displayorder and the result of `GetSortMaxDisplayOrder` pass through unchanged.

The same mislabelling shows up elsewhere in the data layer. It appears in the product, sort-type and QQ support lookups, the online-user query, statistics saving and adverts. I will sweep those too, since a partial cleanup would leave readers unsure which form is correct. Other files probably carry the pattern as well, so a project-wide search for `DbType.Boolean` and `DbType.Byte` in `MakeInParam` calls is worth doing. Any `DbType.Byte` on a field that is truly one byte wide would need separate thought rather than a blind swap.

A test should pin down that nothing observable changes. It should create a sort at top level and as a child, then update each one both with and without a parent change. Reading the row back should return the same typeid, parentid, layer, displayorder, pagesize, flag fields and updatetime that were written. It should adjust the count by a positive and a negative value and check the total. At a lower level, it should assert that the parameter `MakeInParam` returns reports OLE DB Integer for the id fields and SmallInt for the flag fields. That assertion catches any future edit that picks a `DbType` member which maps to a different provider type.